In the FlexCel.XlsAdapter code, the places that parse formula text (building a formula from a cell's text, the shared/array formula setup, and the internal helpers that turn a string into tokens or cell address ranges) refer to the trigger wrapper and sprite manager types by their short names. Inside this namespace those short names are ambiguous, or may bind to a different type than the one in FlexCel.Core. That risks a failed build or a parse through the wrong type. These call sites should always use the FlexCel.Core types, so that formula parsing compiles cleanly and behaves as before.

Every formula-parsing site in this file follows the same pattern. It constructs a TriggerWrapper with the workbook, a sheet, a couple of flags, the formula text and SpriteManager.OperationState. Some calls also pass a writable flag. It then optionally calls FindCreatorOf(row, col), calls MakeRequest(), and takes the result from LogError() as a JpegFormat. There are five such sites:
- the cell-text path guarded by PixelateEffect.GetTranslation;
- the two string-to-tokens helpers;
- InternalCancel, which feeds an OrderLine;
- the shared formula setup that stores a DecimalLiteral on the CheckedExpr held in a field of the object SchedulePurge returns.

All of them use the bare names TriggerWrapper and SpriteManager.

The file sits in namespace FlexCel.XlsAdapter. Those bare names resolve through the enclosing namespace first and then through the using directives. The intended types live in FlexCel.Core. If a type with either name is reachable from FlexCel.XlsAdapter or from another imported namespace, the compiler either reports an ambiguous reference or silently picks the closer type. Neither outcome is acceptable. I still need to check exactly where the competing name comes from, but the fix at these sites does not depend on that.

I could add a using alias at the top of the file, or rename the conflicting type. An alias changes how the name resolves everywhere in the file, including places I haven't reviewed that might legitimately mean the other type. A rename reaches into other files. Fully qualifying the constructor and the OperationState access at each call is the narrowest change. It makes each site's intent explicit and leaves the rest of the file and project alone. The local variable declarations should be qualified as well as the constructor calls, because the declared type is also subject to the same lookup.

Both constructor shapes need the same treatment: the six-argument form used at the cell-text and shared-formula sites, and the seven-argument form that takes writable or true. The arguments, the FindCreatorOf/MakeRequest/LogError sequence and the consumers of the result, such as FermionTerm.EntryPoint, OrderLine and DecimalLiteral, stay as they are. The guard on f.r24389a9b78434514a040ac211c245d4b, whose name is unclear, is also untouched. I should also search the rest of the file for other bare uses of these two names, because any I miss would keep the same ambiguity.

For verification, the first check is simply that the project builds without ambiguity errors. Beyond that, a test should pin down behaviour:
- setting a cell formula from text still parses to the same tokens;
- the string-to-tokens helpers return null for null or empty input and tokens otherwise;
- InternalCancel returns the expected address ranges for a small range;
- a shared or array formula over a multi-row, multi-column span records a range covering exactly row to row plus RowSpan minus one and col to col plus ColSpan minus one.